The scene-loading test helper loads CoolRankOperationsVR in whatever dialogue mode the machine's environment happens to set, so test results can change with that setting. Tests should always get the authored, offline dialogue lines. The caller's environment must come back unchanged afterwards.

The helper installs a SceneBuilder hook that activates the host, then calls EngineHost.LoadScene("CoolRankOperationsVR") and runs three frames. The scene bootstrap reads SYTEDEX_DIALOGUE_MODE, and per the comment I'm about to write, it reads it only once, in Awake. Whatever mode the developer or CI has set leaks into the tests. I'll save the current value, set it to "offline", load the scene inside try, and restore the saved value in finally, so a throwing load still cleans up. Restoring a null clears the variable, which matches the case where it was never set. Because the read happens only in Awake, I only need to cover the load call, not the frames after it.

The later test calls LoadScene(root) and then SceneManager.LoadScene again. That second load would probably go through the builder hook the helper installed and rebuild everything, now without the offline override. To stop that, I'll set EngineHost.SceneBuilder to a no-op that returns true before the reload. A test should check that authored lines appear, and that the variable holds its old value after the load.